Pressing Stop Copy on the toolbar cancels a running profile, but the status display never learns that the run has ended, so the UI stays stuck in its copying state. A user-initiated cancel should end the run's status the same way a normal finish does. A shutdown stop should not. Separately, the test suites have grown into many small overlapping tests that each build their own scheduler, console run or form. I want fewer, broader tests that still pin down the same behaviour, including the cancel-from-toolbar path and copy errors being reported and logged.

In the scheduler tests, `Enqueue_RunsProfilesInTurnReportingStatus` queues two profiles and checks the status modes and that `second` ends as `Completed`. Other tests each build their own `ProfileScheduler` to check different things. One checks startup and shutdown profiles. `CancelCurrent_LeavesTheProfileCancelled` cancels from a `StatusChanged` handler. `FailingFile_CompletesWithErrorsAndLogs` holds a source file open with `FileShare.None` and checks `CompletedWithErrors` and "Copy failed" in the log. Several of these repeat the same set-up to assert one thing each.

The actual defect is in the runner's cancel handling. When it catches `OperationCanceledException`, it sets the profile to `Cancelled` and does nothing else, so no final `StatusChanged` event is raised. Anything that follows status to drive the toolbar, progress or labels never sees the run end. I'll raise a `Completed` status at 100 from that catch, but only when `_stopping` is false. During shutdown, nobody should be told about a finished run. Hooking the UI to the profile's `Status` property instead would mean a second notification path next to the existing event, so finishing the event stream is the smaller fix.

The end-to-end proof belongs in the client tests. There, a run is started, the listener is blocked on a `ManualResetEvent`, the toolbar's "Stop &Copy" is clicked once it is visible and not on the overflow, and then the run is released. The form has to be wide enough that the button isn't pushed to overflow. To share code, I'll expose `Answer` as internal and add a `ToolbarItems` helper. The FTP profile manager test can then use `Answer` in place of its own `Application.Idle` loop. That end-to-end test makes the scheduler-level `CancelCurrent` test redundant, so I'll drop it.

For the scheduler file, I'll fold the locked-file case into the enqueue test. I'll hold `source/locked.txt` open across the run, then assert that `second.CompletedWithErrors` is true and that `first`'s log contains "Copy failed". The existing assertions stay: `first.LastRun` is set, `a.txt` lands in the second destination, and the first mode is `Counting`. That only works if both profiles read the same source folder, which is probably true for profiles built by `folder.CreateProfile()`, but I should confirm it. The locked stream sits inside the scheduler's `using`, so it is released before the scheduler is disposed. `RunUntil` has already returned by then, so the run has seen the lock. The startup test keeps checking that only `startup` runs and that manual profiles don't. The shutdown half goes. I still need to check whether `RunShutDownProfiles` and the empty queue afterwards are covered somewhere else, or whether I'm losing that coverage.

The console tests get the same treatment. The summary format joins the preview test and must show counts without "Source:". The no-arguments help check joins the invalid-arguments test. The `Run` helper's try/finally around `Console.SetOut` is simplified, but a throwing run would then leave stdout redirected, so I should check that before relying on it.